The localization service reads the user's language from Windows language preferences, so it only works on Windows builds. Other hosts have to register a separate localization class instead. We want this one service to build and run on every host, picking up the process UI culture where Windows preferences don't exist. Chinese users must still get the right Simplified or Traditional resources there.

Right now the language lookup takes `GlobalizationPreferences.Languages[0]` and maps it to a culture name. That API and its `using` directives are Windows-only. Because of this, the bootstrapper registers `HostLocalize` in place of `Localize` on non-Windows builds. I'll put the Windows namespaces and the preference read under `#if WINDOWS`. On other hosts I'll read `CultureInfo.CurrentUICulture.Name`. Then registration can use `Localize` unconditionally, and `HostLocalize` probably becomes dead and needs a look for removal. If the UI culture is invariant, the name is empty, so the existing `string.IsNullOrEmpty` check handles it.

For Chinese, the switch only recognises script-qualified tags like "zh-Hans-CN" and "zh-Hant-TW". The process culture names Chinese without the script, as in "zh-CN" or "zh-TW". So I'll add zh-CN and zh-SG cases mapping to "zh-CN", and zh-HK, zh-MO and zh-TW cases mapping to "zh-Hant". I'll guard those extra cases with `#if !WINDOWS` so the Windows mapping stays exactly as it is.

Tests should run under a non-Windows build with the UI culture set. They should check that zh-TW, zh-HK and zh-MO give "zh-Hant", and that zh-CN and zh-SG give "zh-CN". They should also confirm that bare codes like "ja" still get their region.